GetServiceStatus says the service is NotInstalled whenever no endpoint is found or an unexpected error occurs, and Busy on a timeout. Both are misleading. When the real state can't be established, the status should say it is unknown. A timeout means the service is running but not ready yet, and the status should say it is still starting up.

Right now GetServiceStatus starts with status set to NotInstalled and keeps that value whenever no endpoint is found or any exception other than a timeout is caught. The generic failure path and the no-endpoint path therefore both claim the service is absent, and we don't actually know that. The TimeoutException branch sets Busy, yet its own log line says "Service is running though", so the service is probably still coming up. I'll make UnKnown the default and report Initializing on a timeout, and I'll update the comment to match.

I'm keeping the catch structure as it is and only changing which values come back. The radio-status code elsewhere is moving to an Undefined default in the same spirit. Callers that branch on NotInstalled or Busy still need checking, since they may no longer see those values from this path. A test should check that a timeout yields Initializing and that a generic exception yields UnKnown.